The LanguageSupport pointer that the module initialization path hands from method to method is named pOpType. That name says nothing about what the pointer is, so the load sequence is hard to follow. It should be renamed to describe the language support state it carries. Behavior must not change.

In Module1, InitializeLanguageSupport takes a LanguageSupport* and passes it on to InitializeCurrentDomain, InitializeDefaultAppDomain, InitializeUninitializer and Cleanup. Each step other than InitializeCurrentDomain and Cleanup casts it to StringHandle* and calls SetHandleString to record the message for its stage. On failure, ThrowModuleLoadException reads that message back through GetHandleString. Every one of these parameters is named pOpType. The origin of that name is unclear, and it implies an operator type, which hides how the failure message travels through the chain. Renaming it to pLanguageSupport makes the name match the declared type.

I rename the parameter in every method that receives it, not only InitializeCurrentDomain. Otherwise the calls would read pLanguageSupport in one method and pOpType in the next. Cleanup gets the same name even though its body doesn't use the pointer, so the signatures stay consistent. Nothing else changes: the casts, the message strings and the order of calls stay as they are. There is no new behavior to test, so the check is simply that the build still passes and that a failed load still reports the message from the last stage that ran.